After a project is saved from the project tree (adding a machine, deleting one, renaming, and similar actions), the open machine windows of the main project must be handed the freshly saved project. Otherwise they later save over it from an old copy and undo the change. This hand-off is currently written out separately at five places, with slightly different comments and variable names. It is easy to forget or get wrong when a new save path is added. I want one consistent piece of behaviour used by every place that saves, with unchanged results.

At five places in this tree-handling code, a project is written with Facade.SetXml and then the same block runs. It checks whether projeto.FileName equals projetoPrincipal.FileName. If so, it walks vortexMdi.AllFrmPosicaoMontagem and sets each form's Projeto to the just-saved object. The reason comes from the comments around it: the open FrmPosicaoMontagem windows belong to the main project and save their own copy of it. If they keep a stale reference, the next save from one of those windows writes the old project back and undoes the change to the machine that was just added, deleted or renamed.

Nothing here is broken in behaviour yet. The problem is that the rule is copied five times. The comments differ: some are Portuguese, some English, and they give different explanations. The loop variable is sometimes f and sometimes frmPosicaoMontagem. In the rename path the project variable is lProjeto rather than projeto. Each new save path has to remember to paste the block, and forgetting it brings back the stale-copy overwrite without any visible error. So I want a single private method that takes the saved project and does the check and the assignment. Its doc comment should explain why a non-main project is skipped. Each call site then becomes one call right where the block used to be.

I considered moving the hand-off into the save itself, for example a wrapper around Facade.SetXml. That would catch every save automatically. But not every save is followed by the hand-off. In the rename path SetXml is called inside a loop, conditionally, and the hand-off happens once afterwards on lProjeto. In the machine-creation path the hand-off comes after ShowDockContentPosicaoMontagem. Putting it in a save wrapper would change when, and how often, the forms get a new reference. A plain helper called at the existing spots keeps the ordering exactly as it is now.

The edge cases stay what they are today. The comparison is still an exact Equals on FileName against projetoPrincipal.FileName. Any case- or path-normalisation question is therefore unchanged, not fixed. If projeto.FileName were null, the call would throw as it does now. projetoPrincipal is read when the method runs, not captured, so a later change of main project is still respected. In the deletion path the call still comes after frmMaqAtual.Close(), so the closed form is no longer in AllFrmPosicaoMontagem, assuming that collection drops closed forms. That is worth a quick check, but it is the same as today either way. The rename path passes lProjeto, and I must make sure it gets that variable and not an outer projeto.

Nothing outside this class needs to change. The method is private and only replaces inline code. I'll use the descriptive loop variable name and drop the now-redundant per-site English comments. Where the short Portuguese marker comment reads naturally, I'll keep it.

A test should pin down two things. First, after each of the five operations on the main project, every open FrmPosicaoMontagem's Projeto is the same instance that was just saved. Second, when the saved project is not the main one, the forms keep their previous reference. A regression check is also worth having: after deleting a machine from the main project, saving from another open machine window must not restore the deleted machine in the file.